Three methods in the battle skill camera code all call their working GameObject `obj`, though each holds something different: the instantiated super-skill backdrop, a generic prefab instance, and the "SkillCameraLight" object. Because the name is the same everywhere and says nothing, readers have to trace each method to know what is being configured, which slows review of this fiddly setup code. Each local should get a name that says what it holds. Runtime behaviour must stay exactly the same: parenting, layers, render queue, light setup and activation state.

Right now the backdrop loader instantiates the prefab through `CreateObject`, checks for null, deactivates the result, parents it under `parent`, puts it and every child renderer on the layer from `layerName`, sets each renderer's material render queue to 2510, and finally stores it in `bgObject`. `CreateObject` wraps `Instantiate` and logs an error if the result is null. `CreateSkillLight` makes a new GameObject, names it "SkillCameraLight", parents it to the light director or to this transform, resets its local pose, adds a `Light` and a `BattleLight`, and deactivates it. In all three places the local is called `obj`.

The only problem is the name. Apart from its type, `obj` says nothing, and with the same name in three neighbouring methods the reader can easily mix up the backdrop with the light. The backdrop method is the worst case: it ends by assigning `obj` to the field `bgObject`, so the local and the field look almost the same. I'll rename by role. The backdrop local becomes `bgInstance`, which sets it apart from the `bgObject` field it ends up in. The helper's local becomes `instance`, because there it really is just a prefab instance. The light method's local becomes `lightObject`, which keeps it distinct from the `Light` component called `light` that is added to it.

I also considered writing straight into `bgObject` and dropping the backdrop local. I won't, because that would change when the field gets set. Today the field is assigned only after the null check and all layer and material setup have passed, so an early return leaves it alone. Keeping a local keeps that ordering. Merging `CreateObject` into its caller or pulling the light setup into helpers would also be restructuring, which goes past a rename.

What matters most is that the new names don't collide with anything. C# is case-sensitive, so `instance` doesn't clash with `BattleLightDirector.Instance`. I still need to check that this class has no field or property named `instance`, `bgInstance` or `lightObject`. A local with the same name would hide it without any warning, and a later edit could then touch the wrong thing. Every use inside each method has to be renamed together, including the `GetComponentsInChildren` call, both `transform.parent` assignments, both `AddComponent` calls and the final `SetActive(false)`. Since the locals are method-scoped, no other file should be affected.

I'll leave everything else exactly as it is: the comments, the log strings, the method names, the render queue value, and the order in which parent, local pose and components are applied. If I mixed other edits in, it would be harder to confirm that this change alters nothing.

No new unit test is needed for the rename itself. The project compiling cleanly is the main check. A quick play-through of a super skill should show the backdrop under its parent, inactive until it is used, on the skill layer with render queue 2510 on its renderers. It should also show a single inactive "SkillCameraLight" under the camera when `isAttachToCamera` is set and under the light director otherwise. If scene-level tests for skill camera setup already exist, they should pass unchanged.